The realm tests for the shield and the teleport get their items by writing straight into the fake server's city state: a teleport item and a shield item each with a count of one. A player never gets them that way. They get them from the first part of the story quest (the farm), which gives a wooden chest, an 8 hour shield and a teleport. The tests should get the items the same way a player does. That way they also cover the path through the story quest's collect button, and they stop depending on how the server stores its item records.

Today the teleport-and-shield test and the sea-teleport test lock `session.Server.State` and put entries for 1906000001 and 1901000001 into `me.City["user_items"]`, each with a count of one and `last_modified` set to zero. In the first test the shield item goes in before the refused teleport. The teleport item goes in later, right before the map part. This skips the real source of these items and ties the tests to the server's storage layout. The story quest's first part already gives exactly these items, and the meta test's chest dialog helper already clicks its collect button in line.

I'll move that collect step into one shared static on `GameSession`. It waits for the bubble's collect button to be active and the bubble controller to be done, clicks `OnCollectButtonClick`, and then waits until `ItemStore` holds the teleport. It throws `InvalidOperationException` instead of asserting, so it can be called from any test class. The meta helper will use it too, and it keeps its own wait for the "Locked Chest Received" toast. Waiting on the teleport key means the teleport is really there before the next step runs, so no test races that part of the reward.

In the first test, the "no teleport" check has to happen before collecting, because collecting gives the teleport. Ordering matters here. After the refusal I dismiss the alert with `OnContinueButtonClicked`, since a modal left open would probably get in the way of the story HUD. Then I collect. One call gives both the shield and the teleport, so the second write before the map part is no longer needed. I still need to check that the shield part still works with one shield: after using it, the test expects that there is none left. The sea test just collects up front. The tests should pin down that the refusal happens without items, and that the shield and teleport work using only the quest's rewards.